Setting the desktop wallpaper opens the current user's "Control Panel\Desktop" registry key but never closes it. The handle stays open until the garbage collector gets to it. The wallpaper setter should release the key as soon as the style values are written. This would match how the rest of the console app now handles files and bitmaps.

Right now Set opens HKCU "Control Panel\Desktop" for writing with OpenSubKey. It writes WallpaperStyle "10" and TileWallpaper "0", then calls SystemParametersInfo with SPI_SETDESKWALLPAPER, SPIF_UPDATEINIFILE and SPIF_SENDWININICHANGE. The RegistryKey is never disposed, so the native handle lives until finalization. That includes the time the shell is reading those values after the broadcast. The fix is to wrap the key in a using block around the two SetValue calls. That closes it, and so presumably flushes the writes, before SystemParametersInfo runs. I'm doing the same with the Bitmaps in the image helpers.

Putting the SystemParametersInfo call inside the block would also compile. But the key's scope should cover only the registry writes, and keeping it out means the handle is released before the change is broadcast.

A null key still throws NullReferenceException from the first SetValue inside the block. The existing comment stays true. A test should check that both values are set and that calling Set repeatedly leaves no key handles open.